Several tests in the service and match test classes score a goal by hand: a kick, then the "hit Goal", "hit Field", "wait 5" steps. The same sequence is copied everywhere. The base test class should offer one named way to score a goal, next to Kick and Miss, so the tests read consistently.

Today the abstract Play base class has Kick, which swipes and waits 2, and Miss, which swipes, waits 2, hits Field and waits 5. Nothing scores a goal, so SharingLogsInFirstThenPostsTheGoals calls Kick and then Run("hit Goal", "hit Field", "wait 5") twice. KnockoutEndsAtTheFirstMissAndReportsOnce in MatchTests does the same once. I'll add a Goal helper to Play that runs the full sequence inline: the swipe, "wait 2", "hit Goal", "hit Field" and "wait 5". That matches how Miss is written, so the two read as a pair.

The order of the steps has to stay exactly as it is, with "wait 2" after the swipe and the Goal hit before the Field hit. Otherwise the assertions on goal counts and on the game-over menu would change meaning. No test behaviour changes. The existing assertions, such as the Soomla Twitter status text and the GameoverMenu state before and after Miss, should still pass, and they show the new helper is equivalent.